Many data-access methods such as GetAllDatatable and GetAllDatatable_Ord put the result of a query into a local variable only to return it on the next line. This adds noise across the DB layer. The wanted outcome is to return these results directly, with each method behaving as it does today.

In the DirittiGruppi_Temp class, GetAllDatatable runs TnetSql.ExecuteReader on "SELECT * FROM DirittiGruppi_Temp", stores the DataTable in dt and returns it. GetAllDatatable_Ord first calls VerificaOrdinamento(ColsOrder), then builds the ORDER BY query the same way. The local adds nothing. It is never inspected or changed, so returning the ExecuteReader call directly has the same effect. The same pattern turns up in many sibling classes, including ones that use BranotorSql or return a query collection, so I am treating it as one sweep across the layer.

In the ordered variant, VerificaOrdinamento has to keep running before the SQL string is built, because the comment says the check happens before concatenation. The query text must not change, including the trailing space. I am not changing how ColsOrder is checked or concatenated; that is for another pass. No new behaviour needs testing. An existing test could confirm that both methods still return the same rows, and that the ordered one still passes ColsOrder through VerificaOrdinamento.